The test rig keeps its own copy of how the pin pad frames a reply: STX, the XML body, ETX, then a check byte. That copy can drift from the real framing. Tests should build reply frames the same way the pin pad does. They must still be able to send a frame whose check byte is wrong.

Today Rig.Frame puts STX, the UTF-8 of the reply XML without formatting and ETX in a row. It then appends PinPad.CheckByte of those bytes, XORed with an optional flip. The error-path tests pass flip 1 to get a frame with a bad check byte, and JobTests uses Rig.Frame without a flip. This duplicates the framing rule that PinPad itself applies. I want the tests to use a PinPad.Frame instead. Making that public is probably part of the same work and still needs a look.

Once Rig.Frame is gone, I can drop the System.Text import from Rig too. In the two ErrorPathTests spots I build the frame with PinPad.Frame and flip the lowest bit of the last byte with XOR 1. That byte is the check byte, so this does what flip 1 did. I keep the flip in the tests rather than add a corrupt option to PinPad, so production code has no test-only parameter. The tests should still see PaymentActionFailedException for the wrong check byte.